In the config reader, the local holding the colon's position is named `indexTraco`, which means "dash/hyphen index." But the separator it finds is a colon. The name misleads anyone reading or extending the parsing code, so it should describe what the position actually marks.

The loop reads each line with sr.ReadLine() and looks up the first ":" with IndexOf. If one is found, it splits the line into atributo, the text before the colon, and valor, the text after it. Both are trimmed of spaces and added to the collection. The comment already says the split happens at the first colon, so values may contain colons. The variable that holds that position is called indexTraco, though, and "traço" means a dash. That name points to a different separator character and could lead someone to think hyphens matter in the format.

I'm renaming it to indexSeparador, which is neutral about the character and matches the Portuguese naming around it. Behaviour stays the same: the same IndexOf, the same > -1 check, and the same substring bounds, so lines without a colon are still skipped. The variable is local, so nothing outside the method needs updating. Existing tests, if there are any, should pass unchanged.